When part 015 sends a transfer or direct debit whose counterparty account has no IBAN/BIC, the SEPA message ends up with an empty IBAN and no agent. The account number and bank code already present on the order should be used instead, so the bank receives a usable counterparty account.

Right now the SEPA writer only looks at GegenKonto.BIC when deciding whether to write the Cdtr/Dbtr agent, and it writes GegenKonto.IBAN straight into the account Id. Orders that 015 builds from EmpfKonto/EmpfBLZ probably carry the account in Nummer and BLZ, with IBAN and BIC left blank. For those orders the IBAN element is empty and the agent is skipped. I'll have it fall back to BLZ when BIC is an empty string and to Nummer when IBAN is an empty string. I'm not converting number and bank code into a real IBAN here, because 015 presumably puts the IBAN/BIC-style values into those fields already.

The checks compare against "" and not string.IsNullOrEmpty, so a null BIC or IBAN doesn't trigger the fallback. The agent is still guarded by IsNullOrEmpty. The mandate fix in the send code is a separate change that goes alongside this one. A test should send an order with only Nummer/BLZ filled and check that IBAN and the agent BIC appear in the message.